A few local variable names in the parcel launch code and the gift letter code are misleading or noisy. `settingsFinal`, `mapLocal` and `launchable` carry suffixes that mean nothing or clash in spirit with nearby names. `notLost` holds the count of lost plus partial items, which is the opposite of what it says. Rename them so each name says what it holds. This is a cleanup with no change in behavior, and it makes later edits to this logic less error-prone.

In the launch path, `settingsFinal` holds the mod's `ManitoSettings`, or null. It is only used for the `maxParcelValue` cap check and in the `Manito_TooExpensive` message. The "Final" suffix adds nothing, so I'll call it `settings`. Inside the per-pod loop, `mapLocal` and `launchable` are the pod's map and its `CompLaunchable`. The name `launchable` likely sits near other launchable references in the surrounding method, so I'll name both by what they belong to: `podMap` and `podLaunchable`. The fuel consumption and the `GenSpawn.Spawn` call then read plainly. Before renaming I need to check that none of the new names already exists in an enclosing scope in this method, since C# rejects a local that shadows another local. That is why I'm avoiding a bare `map`.

In the letter code, `notLost` is `lostCount + partialCount`. It is the number of items that were lost or only partly delivered, so the name inverts its meaning. `lostOrPartialCount` matches the comment and the `Manito_PartialLossNotice` argument. These are pure renames: no conditions, thresholds or message keys change, so there is nothing new to test. The existing behavior should still hold. The cap rejects only when settings exist and the cap is above zero, and the notice appears only when the combined count is positive. A build plus a quick manual launch is enough to confirm.